The shared label-printing routines for single-lot and multi-lot collections need an additional on/off choice, because some print flows should behave differently from today. The wash room print paths must keep printing exactly the labels and counts they print now, with the choice explicitly switched off, so that supporting the new behaviour elsewhere does not change wash room output.

In this wash room service, PrintLabelControl calls DirectPrintService.PrintLabelCollection and PrintMultiLabelControl calls PrintLabelCollectionMultiLot. Each call passes the data, the default label printer, the counts for main, secondary, heavy, priority, free-format and missing-item labels, and _hasItemActionLabels; the multi-lot call also passes fromLotNumber. Both routines are gaining a trailing boolean. This service does not need the new behaviour, so both calls pass false. I could give the parameter a default value and leave these calls untouched, but passing false explicitly makes the choice visible here, and the compiler then flags every caller that still has to decide. The multi-lot path matters as much as the single-lot one, so both calls get the same value. PrintMultiChecklistControl goes through a different routine and stays as it is.

Other modules probably call these two DirectPrintService methods as well. Each of them has to be updated, and the new flow that wants the behaviour passes true. The service implementation and any interface it exposes also need the new parameter, and I still need to check that the false path follows exactly the logic it follows today. A test should show that with false, both the single-lot and multi-lot wash room prints produce the same labels, in the same quantities, on the default label printer as before. A separate test should cover what true changes.